When a connect attempt fails, the session currently reports an OnDisconnect as well as the failed OnConnect. This happens at least over WebSocket, where the socket's close event fires even though it never opened. A connection that never came up should report only a failed connect. The session must also be able to connect normally again afterwards, over both TCP and WebSocket.

Today the Disconnect handler always clears the connect-init flag and calls Communicator.onDisconnect("Disconnected"). When a WebSocket connect fails, the close event probably still arrives, so listeners get a disconnect for a session that never connected, on top of the OnConnect(false) that the error path sends. The fix is to return early in Disconnect when the socket never reached connect-init, and leave that case to the error path. I prefer this to filtering in the callers or the test, because the socket is the one place that knows whether the connect ever completed.

Tests currently run the closed-port case only over TCP, and the WebSocket test only checks a successful connect. I'll merge them into one theory over webSocket false and true. Each run connects and disconnects, then tries a closed port (with a "ws://" prefix for WebSocket) and asserts OnConnect(false) and not connected. It then pumps briefly, asserts that no OnDisconnect was recorded, and reconnects to show the state is not stuck.